When a row's quantity is updated, a fractional KolF value does not reach the update stored procedure as entered: it gets turned into a whole number, while inserting the same value keeps the fraction. Updates should pass fractional quantities through unchanged, matching insert, so saved quantities are not silently altered.

The update command builds its @KolF parameter as SqlDbType.Int with size 4, mapped to the KolF source column. The existing comment already states the mismatch: KolF goes as Float on insert but as Int on update, so SqlClient converts the row value to int and a fractional quantity is lost before the procedure sees it. Other parameters on the same command, like @CenAvg, are already declared as Float with size 8, which is the form I want here.

The fix is to declare @KolF on the update command as Float, size 8, still sourced from KolF, and rewrite the comment to say it matches insert. I'm not touching the insert side or rounding in the caller. Rounding elsewhere would still lose data. I should still check that the update procedure's own @KolF parameter is declared as a float type. If it is int, the value would just be truncated on the server instead. The other parameters, including @IdStr and the sourceless @KodSkl that the caller sets, stay as they are. A test should update a row with a fractional KolF such as 2.5 and assert the procedure receives 2.5. A whole-number value should still round-trip unchanged.